The test helper that answers modal dialogs has two problems. A file dialog opened a second time in the same test is never answered, so the test hangs. A queued answer such as OK or Yes never clicks the matching message-box button. Both should work so the form tests can run through save and open flows.

The watcher keeps a `handled` set of forms it has already answered and skips any form in that set. A file dialog reuses one Form instance each time it opens. After the first answer that form stays in `handled`, so the second opening is ignored and the test waits forever. To fix this, I take the form out of the set once it becomes invisible, using its VisibleChanged event. I keep the form in a local variable so the handler holds the right instance. I don't clear `handled` wholesale, because a form that is still visible must not be answered twice.

In `CloseMessageBox`, buttons are matched by `button.DialogResult == answer`. Mono's message box buttons don't set DialogResult. They carry their answer in their text, so the match never succeeds. I'll compare `button.Text` to `answer.ToString()` instead. A null answer still clicks the first button. Tests should cover a dialog opened twice in one test, and an OK or Yes/No answer that picks the right button.